Several local flags in the Instant Replay state evaluator have names that don't match what they compute. This makes the state logic hard to follow and easy to misread. The flag called a "manual pause" is really "process rules disallow enforcement". The one called "recovery blocked" is really "recovery is pending" and drives the "recovering" state. A "grace pending" flag is just a second name for verification pending. I want these names to say what the values mean. Classifications, messages and the result passed on must stay exactly the same.

In InstantReplayStateEvaluator, the evaluation builds a set of booleans from the snapshot. Those booleans pick a policyState ("on", "blocked", "recovering", or whatever GetDisplayState returns), then a stateClassification, then a human-readable message. All of these are passed positionally into the result. The logic is right, but three of the names mislead anyone reading it.

The first is manualPause, which is policyEnabled && !allowEnableEnforcement. Nothing in it is manual. It is true when the current process rules stop enforcement, and both the "blocked-rules" classification and the message "paused by the current process rules" already say so. I'll call it rulesBlocked, which sits naturally next to the existing storageBlocked.

The second is recoveryBlocked. It holds when the policy is enabled, the runtime is not enabled, enforcement is allowed, storage isn't blocking, and the runtime is observed off. That is the condition that maps policyState to "recovering", and recoveryArmed is built on top of it. Reading "blocked" next to "recovering" suggests the opposite of what happens, so I'll rename it recoveryPending. The third is verificationGracePending, which is assigned straight from verificationPending and never differs from it. I'll drop the alias and use verificationPending both where verificationGraceElapsed is computed and where it goes into GetDisplayState. verificationGraceElapsed keeps its name, because it really does add the grace check through IsVerificationGraceElapsed.

I'm keeping this to renames on purpose. I could restructure the nested ternary for policyState, or fold the repeated "policyEnabled && allowEnableEnforcement && !storageBlocking" prefix into a shared local. Either would mix behavioral risk into what should be a pure readability change. The expressions themselves stay character-for-character the same apart from the identifiers.

Order matters at the constructor call. The result takes these values positionally, so each renamed local has to stay in exactly the same slot: verificationPending where the grace flag was, then recoveryPending, and rulesBlocked just before storageBlocked. I am not renaming the result's own parameters or properties here. Whether their names should follow, and which callers or serializers depend on them, still needs a look before I change anything outward-facing. I also need to check that no other code reads these locals by name through logging or string interpolation. Within the evaluator every use lives in the local declarations, the policyState ternary, the switch arms and the constructor call, and those get updated together.

Tests should pin down that behavior hasn't moved. With the policy enabled and enforcement disallowed, the classification is "blocked-rules" with the process-rules message, and storage blocking still wins over rules blocking. With the runtime fresh and known off, enforcement allowed and storage clear, the state is "recovering". Its sub-classification should still depend on enforcementInProgress and startupDelayPending, and recoveryArmed is true only when there is no startup delay, no enforcement in progress and no cooldown. Finally, the verification-pending case should give the same display state and the same grace-elapsed result on either side of the grace window. Existing evaluator tests that assert on these outputs should pass unchanged.